The SequenceRenderer block type needs to match the reworked descriptor and block-type constructors that the playback blocks already use. Each port descriptor must now state its direction explicitly. The block type must now state whether connecting a port fetches and propagates port values, rather than passing the old immutability flag. Today the SequenceRenderer definitions are written against the old constructor shape. They have to stay consistent so the renderer still registers and behaves as before alongside the other blocks.

Right now SequenceRendererType builds its five input ports (Position, ExcludeCollection, Priority, Loop, SetStartPosition) through named `name:` and `displayName:` arguments, with no direction given. It builds its BlockType with `name:`, `displayName:` and `immutable: false`. The constructors these rely on are changing. Descriptors now take the name, the display name and a PortDirection. BlockType drops the immutable parameter in favour of fetchAndPropagatePortValuesOnConnect. So I am rewriting the calls positionally, passing PortDirection.In to every port because all five are inputs, and passing `fetchAndPropagatePortValuesOnConnect: false`. That matches what the playback block types are being given in the same sweep. I am not trying to keep the named-argument style, since the parameter names themselves are in flux. Names and display strings stay exactly as they are, so saved workflows that refer to ports by name should still resolve.

The doc comment above Type still talks about the block not being immutable. I want to check whether that explanation still fits the new flag, or whether port editability now lives elsewhere. The runtime side of the renderer also references Sequence.PropertyExcludeCollection, and I am fully qualifying it as Torverex.Content.Model.Sequence. The other block files now import namespace A, which could probably make the short name ambiguous. A test should confirm that every SequenceRenderer port reports the In direction, that the port names are unchanged, that the type does not fetch and propagate values on connect, and that setting ExcludeCollection still reaches the sequence property.